Ack callbacks across the client test send status against a bare literal 0 to mean success. That magic number hides what it stands for and is easy to get wrong. Each success check should say plainly that it compares against the success status of an ack.

In AccountRegistrationPage, two ack handlers check status != 0. One is the upgrade-account send, where a nonzero ack shows a connection-failure dialog. The other is the ResendVerification send, where a nonzero ack shows a resend-failure dialog. The 0 is a protocol meaning, "the message reached the server", written as a literal. Many other handlers do the same, some with == 0 and some with != 0, and several comments repeat "status 0 means success". I'll compare against Ack.STATUS_SUCCESS instead. This file already refers to Ack unqualified, so the short name should resolve here. I'll keep != so failure handling stays the same. The constant must equal 0, or every check flips.

The same swap goes into every other ack callback, fully qualified as Lorsalio.Websocket.Ack where Ack isn't imported. I'll leave default parameters like UpdateTab(int status = 0) alone. A test should check that STATUS_SUCCESS is 0 and that a nonzero ack still opens the error dialogs.